The resource detail view no longer fits the shared data and view-model code. Icon records now carry their data as raw bytes rather than a string, validation rules expect a message produced per object, and resuming updates after a load takes an argument. The view should still show the stored icon id when a resource is opened, and should save a new or changed icon, but not an unchanged one. It should also keep reporting a blank or whitespace title with the usual "field cannot be empty" message. Without this, editing resources and their icons breaks.

Today the view reads `_resourceIcon?.IconData` straight into the string property `IconId` and writes `IconId` straight back into `newIcon.IconData`. The save path decides whether to write by comparing `_resourceIcon.IconData` with `IconId` using `!=`. All of this assumes `IconData` is a string. The icon record probably holds a byte array now, so those assignments no longer type-check. Worse, a `!=` between a byte array and a string would not compile at all. I keep `IconId` as a string in the view, since the rest of the view and its binding work in terms of an id string. I convert at the edges with `Encoding.UTF8`: decode when loading and encode when building the new `ResourceIcon`. This is simpler than pushing bytes into the view model.

The change test has to compare decoded text, not bytes. If the stored icon exists but its data is null, I treat that as changed, so a write goes out. A loaded "a" that is still "a" on a stored resource must still produce no write. A loaded "a" changed to "b", or any non-empty id on a new resource, must still produce one. On load, a missing icon or null data gives a null `IconId`. One thing still needs a look: whether a null `IconId` can reach the encode step when there was no stored icon. `GetBytes` would throw on null.

Two call sites follow the other API changes. The title rule in `AddValidationRule` now passes a lambda that returns `Resources.GenericValidation_FieldCannotBeEmptyOrSpaces_ErrorFormat`. After `SuspendUpdates`/`Load`/`ResetChanges`, I call `ResumeUpdates(true)`. That probably makes the view refresh its bindings after a full load, but I should confirm what the flag means. Tests should round-trip an icon id through load and save, and pin down the write/no-write cases above, including the null-data case.